The serialization helpers SerializeToString, DeserializeToObject and Clone each declare a local result, assign it inside the using block and return it after the block. The temporary adds noise and makes the methods harder to read. I want each method to return its value straight from inside the using block. The behaviour must stay exactly as it is: same output, same disposal of the MemoryStream, same null handling.

Each of the three extension methods follows the same pattern. It declares a result of type string or T before a using block over a MemoryStream. It assigns that result from the MagnificoSerializer call inside the block, and it returns the result after the block. Returning from inside a using block still disposes the stream. The return value is computed before disposal, and the stream is already finished with by then: ToArray has copied the bytes, and Deserialize has already read. So I can return directly from the block and drop the locals. There is no change in ordering or semantics.

I keep the existing comments as they are, since they still explain the code. One is the note that Compress runs before Base64 and Decompress after decoding. Another explains that "as T" yields null instead of throwing. The third covers the Seek back to the start in Clone. Nothing outside these methods has to change, because the signatures stay the same. A test only needs to confirm that the current behaviour holds. A round trip through SerializeToString and DeserializeToObject should return an equal object. Clone should produce an equal but distinct instance. A type mismatch in DeserializeToObject should still return null.